While trial image generation is running for a session, a user request to GenerateImagesAndStoreData should just get the "Image generation already in progress" answer and leave the job alone. Today such a call also tears down the running job's state as it exits. A second call then no longer sees a job in progress and can start a duplicate generation. Repeated user calls must not disturb the running job.

The finally block in GenerateImagesAndStoreData removes an "in_progress" AIContentGenerationStatusKey, and it calls PlatformNameCache.EndImageJob whenever cacheSessionId is set. An early return for an already running job probably happens after the session ID is read. So the losing call clears the winner's status and job entry, and the next call starts over. I'll add a generationStarted flag and set it right after the status is marked "in_progress". Only a call that started generation may then clear "in_progress" or end the image job. Clearing "failed" stays unconditional, so a failed run still gets unblocked. Separately, the Try-remove of a job entry in the job tables reads the existing token first and removes by key afterwards. I'll switch that to the key-value TryRemove overload. It then only deletes the entry if it still holds the token that was checked, so a newer job registered in between isn't dropped.

The test needs a real listener so the job's callback can be held open. It starts a trial image job and makes two user calls. Both should answer "already in progress". It then asserts IsImageJobActive is still true before releasing the held callback.